In DeviceModuleLoader, the private helper FindModuleType has a misleading name. It does more than locate a type: it returns an IDeviceModuleInterfaceV1 instance from a plugin assembly. The name should say what the helper actually returns, so readers of the plugin-loading path aren't misled about its behaviour.

The loader builds a PluginLoadContext for a dll path, loads the assembly, and hands it to FindModuleType. The caller stores the result in deviceModule and checks it for null, logging a debug message when nothing usable is found. The helper's return type is IDeviceModuleInterfaceV1?, an object and not a Type, so the name suggests a lookup when the method really produces a module instance. I'm renaming it to CreateModuleInstance instead of changing its return type to Type. Changing the return type would push instantiation into the caller and alter behaviour, when all I want is a name that matches what the method already does.

The signature, the body, and the null check stay the same, so behaviour doesn't change. The one call site gets updated to the new name. I should grep for any other references, such as reflection or tests, though as a private method it probably has none. Existing loader tests that check a valid plugin yields a module and an invalid one yields null should pass unchanged. This sits alongside similar naming cleanups elsewhere, like the eventType parameter and profileCount.